The Documents tests redirect AppData (XDG_CONFIG_HOME) to a temp folder, but they can run in parallel with other test classes that read the same process-wide setting, which makes results flaky. These tests need to run alone. The export-gate test also still expects CSV to be refused without a plan, and that expectation should no longer be asserted.

The DocumentsTests class is tagged with [Collection("Documents")], but no collection definition declares how that collection runs. So xUnit treats it as an ordinary collection and runs it alongside others. These tests point XDG_CONFIG_HOME at a temp folder, and environment variables are shared by the whole process. Any test in another collection that reads AppData while they run would see the temp path, or the reverse. I will add a DocumentsCollection class with [CollectionDefinition("Documents", DisableParallelization = true)] next to the test class. That makes the collection run by itself after the parallel ones, and no test needs changing. Using locks in every test that touches AppData would be more invasive and easy to forget.

In the export-gate test, the CSV assertion on TrialQuota.MayExportBoq(null, "csv") no longer matches what the gate is expected to return for CSV, so I will drop it. I keep the xlsx and pdf assertions inside the same try/finally, so the background thread is still stopped and joined. Whether CSV deserves its own positive assertion still needs a look at the current gate rules.